The analysis grid HUD tool leaves stale state behind. When the tool is switched off, its face draw info is dropped without being released. When a selection or session change leaves no valid faces, the old grid stays on screen. A full redraw can be skipped even though one of the selected body meshes was revalidated. After teardown, the shading and texture controls still call back into the tool. The tool should release its rendering resources on shutdown, clear an outdated grid, do a full redraw whenever any face needs one, and stop reacting to HUD controls once it is torn down.

There are four separate defects. On deactivation, the else branch calls faces.Clear() directly, and its own comment admits the draw info is never disposed, so the GPU or draw resources leak every time the tool is turned off. DisposeRendering already exists and is used on the session-update path to dispose and clear the rendering, so I will call it here too rather than write a second cleanup routine.

In the update handler, the fallback branch checks faces.Count > 0 after UpdateObjectList has run. UpdateObjectList probably replaces or rebuilds faces from tmpFaces, so by the time the check runs it sees the new, empty state. The branch that should dispose and redraw the old grid then never fires. I will capture whether faces was non-empty before the call and test that flag afterwards, which is what the comment above already describes.

Inside UpdateObjectList, each call to UpdateFaceList writes straight into the out parameter redrawAll. Only the last face processed decides whether a full clear happens, and a revalidated mesh earlier in the selection is lost. I will give each call its own local result and OR it into redrawAll. This depends on redrawAll being set to false before the loop, which I still need to confirm further up in the method, because an out parameter cannot be read before it is assigned.

In the teardown block, HudShadingColor_ValueChanged is unsubscribed, but HudShade_ValueChanged on hudShadingColor and hudTextureCombo is not. The subscription side probably attaches both, so I will remove both handlers next to the existing ones and check that the subscribe and unsubscribe sets now match. Tests should cover four things. Deactivating the tool disposes every face's draw info. A selection change to nothing removes a grid that was showing. A multi-face selection where only an earlier face requests a redraw still triggers UpdateModelAndClear. Changing the shading colour or texture after teardown no longer reaches the tool.